In MediEvil, one rendered element comes out with the wrong position or size. The routine that builds the GPU command packet on the stack reads two source words off by one slot, so the derived fields are wrong. Those fields should take their values from the correct stack words so the packet draws as intended.

This routine fills a packet on the stack. It writes the 0xE1000200 word to SP+0x70, then two derived words to SP+0x74 and SP+0x78. Right now the value for SP+0x74 is read from SP+0x5C plus 6, and the value for SP+0x78 is read from SP+0x58 plus 4. Both reads sit one word (4 bytes) too low. The next read, from SP+0x50, is left alone. The fix is to read SP+0x60 for the +6 field and SP+0x5C for the +4 field. I move the offsets, not the added constants, because the constants match the packet layout and only the source slots look shifted.

I am changing only these two loads. Before settling, I want to check where SP+0x58 through SP+0x60 are written earlier in the function, so I can confirm that SP+0x60 and SP+0x5C really hold the intended coordinates. SP+0x58 may hold something else entirely, or still be used later. A test should run this path with known values in those stack slots and check that SP+0x74 equals word(SP+0x60)+6 and SP+0x78 equals word(SP+0x5C)+4.